Model objects that arrive through deserialization come out with every change-tracking flag turned on, such as Modify_SERVERPART_ID or Modify_RTAUTOTYPE_DESC. This happens whether or not the caller actually changed those fields. The history RTAUTOTYPE model has this problem, and so do its siblings in the Storage and Running model namespaces. Because of it, an update built from a received object treats untouched fields as edited. The flags the sender set are effectively lost. After deserialization, an object's Modify_ flags should reflect only what the sender marked. Assigning properties in code afterwards should still mark them as modified.

Each property setter in this model compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is the right behaviour for application code. The serializer, however, also populates the object through these same public setters. Every non-default value received therefore flips its flag to true. The Modify_ properties are probably data members too. If the serializer processes them before the value properties, which alphabetical ordering would suggest, the flags the sender transmitted are set and then immediately overwritten. Either way, the flags no longer mean "changed by the caller".

One option is to clear every flag in an OnDeserialized callback. That would throw away the sender's own flags, so it is wrong. Another is to move the data members onto the private fields. That changes the contract surface across many models. The narrower fix is a private _Deserializing field. OnDeserializing sets it to true and OnDeserialized clears it. Each setter then skips marking its flag while it is true. The field is not a data member, so it never goes over the wire, and it defaults to false for objects built in code. The value still gets assigned during deserialization. In RTAUTOTYPE_ID, the unconditional reset of _RTAUTOTYPE_ID_Encrypt stays as it is. The same guard goes into the Storage RTAUTOTYPE, the Storage model with AUTOTYPE_DESC, REGISTERCOMPACTSHOP and the Running SERVERPARTSHOP. I still need to confirm that each file imports System.Runtime.Serialization for the callback attributes.

A test should round-trip an object where only one Modify_ flag is set. After deserialization, that flag should be true and the rest false, while the values still match. A second check should assign a property on the deserialized object and confirm its flag then becomes true.